Reading the register block from an FT8215 device is unreliable. A failed pass-through command for the pre-configuration registers is not caught, so bad data is used. The retry loop for the 57 common registers treats a healthy communication status as a failure, and the reverse, so it rescans and returns at the wrong times. The status LED animation also fails to run. Failures should be reported, retries should happen only on a bad status, and the LED should blink.

In the pre-configuration step the code calls DLL_FT8215CmdPassThrough and stores the return value in iResult. It then tests bStatus, a flag that call never sets. So a failed pass-through is missed and the loop goes on with bad data. I will check iResult != 0 directly and keep the existing handling, which sets iResult to 0x2 and breaks. Other calls in this file probably follow the same pattern, so they need a look.

In the 57-register read loop, m_byCommunicationStatus equal to 1 means the communication is bad. The code currently treats any value other than 1 as the failure. That is backwards. On a healthy read it rescans the I2C address and device id on the second attempt and returns early. On a real failure it carries on. I will flip both checks to == 1: the one that triggers the rescan when i == 1, and the one after ScanI2CAddrDevID that decides whether to give up. The comments above the loop describe the old, wrong sense, so I will rewrite them to say status 1 is the bad state. I am not changing the three-attempt bound or the early return after the ScanI2CAddrDevID error path.

For the LED, the storyboard targets StatusLed by name, but Begin is called with myEllipse as the containing object. The name probably cannot be resolved there, and the empty catch hides the error. Passing StatusLed as the target fixes this without widening the catch.

Tests should check these cases. A non-zero pass-through result gives 0x2. Status 1 on the second attempt causes a rescan, and status 1 after the rescan returns. Any other status never rescans.